The WebManager request and response handlers still build and read packets with SocketJSONObject, while the project is moving to a single JSON type, JSONObject, shared by the networking layer. In the shop, purchase, daily dungeon, Facebook login and coupon handlers, the mix of the two types gets in the way of consolidating JSON handling and keeping the WebManager partials consistent. Every handler should use JSONObject for outgoing request bodies and incoming fields. Packet names, argument order, payloads and response behaviour must not change.

Right now this part of WebManager uses SocketJSONObject everywhere it touches packet data. The send methods, such as SendBuyproduct_inappapple, SendBuyproduct_Inapp, SendGetdailydungeonindex, SendFacebooklogin and SendCoupon, each build a request object of Type.OBJECT. They set "pN" to the packet name, attach an "arg" array of Type.ARRAY, and push the AccountID followed by the call-specific values. The response handlers pull sub-objects out of e.data with GetField: "BuyInfo", "LimitProductData" and "ChangeList". They index into those with Count, [index] and GetField(...).ToString() before parsing the values to int.

The need is consolidation, not a behaviour fix. Other WebManager partials are making the same move to JSONObject in their send and receive paths, including the achievement and dungeon packets, ChangeExp, GetRewardItems, lock hero, buy master and the ads/cross-promo packets. Shared helpers such as ChangeExp(JSONObject ...) and GetRewardItems(JSONObject ...) now take JSONObject. If this file keeps declaring SocketJSONObject locals while e.data.GetField probably now returns JSONObject, the assignments would stop compiling or need conversions. The partial class has to agree on one type across all its files.

I'll do this as a straight type rename at every declaration and constructor call in the file. Each SocketJSONObject becomes JSONObject, and SocketJSONObject.Type.OBJECT / .ARRAY become JSONObject.Type.OBJECT / .ARRAY. That includes the purchase-data object in SendBuyproduct_Inapp, which is built from the originalJson string. I considered keeping SocketJSONObject and converting at the edges, or adding a using alias. Both leave two names for the same idea and make the partials read differently. The other files are being rewritten in place, so a direct rename keeps everything uniform. The call shapes stay exactly the same: the string constructor, the Type constructor, AddField, Add, GetField, Count, the indexer and ToString. That only works if JSONObject offers the same surface, which the sibling files already rely on.

Edge cases depend on JSONObject behaving like SocketJSONObject in the places this code relies on. The null checks on buyInfo and limitData, and the Count > 0 check, need GetField to return null for missing keys and Count to work on objects. The int.Parse(...ToString()) pattern needs numbers to serialise without quotes or extra formatting. The changeList loops index by position, so array ordering has to hold. Sibling code uses implicit bool tests like if (_initData), so JSONObject probably defines that conversion, but this file only uses explicit null checks. The originalJson parse is the most sensitive spot. The nested purchase object has to serialise back into "arg" the same way it did before, or the server will see a different payload.

Beyond the files that change alongside this one, I still need to check that nothing else declares SocketJSONObject and hands it to WebManager. The event type behind e.data, the socket send path that takes the request object, and any logging under CFunc.isWebLog that prints it all have to accept JSONObject. Once every reference is gone, the old type may be removable, but that is a separate decision.

For tests, I would build each outgoing request, serialise it, and check that "pN" and the "arg" order are unchanged for buyproduct_inappapple, buyproduct_inapp, getdailydungeonindex, facebooklogin and coupon. For buyproduct_inapp, I would check that the embedded purchase data round-trips unchanged. On the receive side, I would feed sample responses with and without "BuyInfo" and "LimitProductData", and with an empty and a populated "ChangeList". Then I would confirm that the parsed money type, money value, product index and reward types match what the previous code produced.